In ELDDATATYPE, LD_DATATYPE_DOUBLE has the same byte value as LD_DATATYPE_STRING. Code that switches on or compares the type cannot tell a double from a string. Each data type needs its own distinct code so doubles and strings are handled correctly.

Right now LD_DATATYPE_DOUBLE is 0x53, and the summary comment says STRING uses that same value. So any switch over ELDDATATYPE either fails to compile with duplicate case labels or sends both kinds down one path. A value read from a byte also can't be mapped back to the right name. The other visible codes look like single ASCII letters: 0x43 for CHAR, 0x49 for INT, 0x4C for LONG, 0x52 for BINARY. That suggests STRING's 0x53 is probably intended as 'S'. So DOUBLE should move to 0x44, probably 'D', rather than STRING moving. 0x44 is still one byte wide, which keeps the byte base, and the comment no longer needs its warning about the clash.

I still need to check that 0x44 isn't already used by a member I'm not looking at. I also need to check whether anything outside this enum stored or exchanged 0x53 meaning double, since that data would now read as STRING. Callers that worked around the clash should be looked at too. A test should assert that every enum value is distinct and that DOUBLE equals 0x44.